Some local variable names in this setup and recoloring code make it hard to read. The mod icon sprite is called `settingS`, the loop over bundle materials calls each one `obj`, the Addressables shader key is just `text`, and the colors in the tint helper are `color2` and `color3`. Anyone maintaining the stub-shader swap or the alpha tinting has to work out what each one holds. I want these locals to have names that say what they are. Behavior must stay exactly the same: same asset loads, same shader lookup, same render queue handling, same color math.

In initialization, the code loads `texPrimeDevastatorIconAlt.png` from the main bundle. If the load fails it logs "Asset Load Failed!", otherwise it passes the sprite to `ModSettingsManager.SetModIcon`. It then goes through every `Material` in the bundle. It skips any material whose shader name does not start with "StubbedRoR2". For the rest it builds an Addressables key by replacing that prefix with "RoR2" and adding ".shader", then loads that shader synchronously. If the load succeeds it assigns the shader and restores the saved `renderQueue`. Further down, the tint helper copies the trail's `colorOverLifetime.colorMin`, sets its alpha, and writes back a new `MinMaxGradient`. For each child `Light` it copies `lights.color` and sets alpha on the copy. None of that needs to change. The only problem is that `settingS`, `obj`, `text`, `color2` and `color3` describe nothing.

I'll use plain descriptive names: `modIcon` for the sprite, `material` for the loop variable, `shaderPath` for the Addressables key, `trailColor` and `lightColor` for the two colors. I'm renaming only and not restructuring. Pulling the shader swap into a helper, or renaming `lights` and `particles` as well, would widen the change beyond what's asked. Each renamed variable is local to its block, so there's nothing outside to update. The new names still need checking for clashes with other locals or fields in the same method or class. `material` and `shader` in particular are common.

Since `lightColor` is only modified as a local copy and never assigned back to the light, that loop has no effect on the light. A pure rename keeps it that way, and whether that block does what was intended needs a separate look. For testing, the point is no regression. The project should compile. The mod icon should still appear in the settings menu. Stubbed bundle materials should still render with the real RoR2 shaders and keep their original render queue values.